The JSON serialization of data objects fails in three cases. A numeric value cannot be assigned to an enum field. Writing a dictionary whose keys are not strings, or whose values include nulls, goes wrong. Reading a dictionary entry whose value comes back null crashes instead of being reported. All three should work, or be logged and skipped, so data with enums and loosely typed dictionaries round-trips reliably.

When a field value needs conversion, the code calls System.Convert.ChangeType(value, propType). That call cannot produce an enum from an int, so numeric data destined for an enum field fails. I branch on propType.IsEnum and use Enum.ToObject there. Other convertible types keep going through ChangeType. The dictionary writer has two problems. It uses item.Key as string, which gives null for any non-string key, such as an int or an enum. It also calls item.Value.GetType(), which throws when the value is null. I switch to item.Key.ToString(), so keys are written as their text form. For a null value I fall back to typeof(object) as the runtime type. Whether _writeDataFieldValue_Json handles a null with that type still needs a look.

On reading, resObj can come back null from _readDataFieldValue_Json, and both the assignability check and the log message then dereference it. I add a null guard so the entry is logged and skipped like any other mismatch. The log prints "null" in place of the type. Tests should cover an int assigned to an enum field, writing a dictionary with int keys and a null value, and reading a dictionary entry that resolves to null. That last entry should be skipped, not throw.